The battle skill tests build their shared battlefield from two squares that carry no skill levels, so heroes may fight with skills unset or at level zero. The fixture should give both heroes levelled skills, as a real fight would, so that skill behaviour gets exercised realistically.

The fixture in BattleSkillTests resets an AI_Battlefield and hands it a FightParameter with an attacker square (staticHeroID 1) and a defender square (staticHeroID 2, hp 5000). Neither square sets sklv. Skill setup in SetFightParameter probably reads per-skill levels from that array, so a missing array likely means no skills, level-zero skills or a null dereference, depending on how that code handles it. That still needs a look. Either way, the skill tests are not running against a hero with working skills. The display test formerly built its squares with a ten-entry short array of 1s, and I follow that here.

I define the levels array once and give it to both squares. Sharing one instance is fine only if nothing writes into sklv, and that is worth a quick check. It is simpler than rebuilding the levels per square or changing defaults inside ArmySquareInfo, which would reach every caller. The existing skill tests should then pass, showing that both heroes get their skills at level 1.